When sprinkler pipe placement fails partway through, the progress window stays open after the transaction group is rolled back. This leaves a stale, unresponsive-looking window on screen. The progress window should close whether the operation succeeds or throws.

Right now the progress window is closed only on the success path. After the placement call returns, the code checks `ThreadingProgressHelper.ThreadingProgressWindow`, calls `CloseProgressWindow()` and clears the reference. The catch block only rolls back the transaction group when `tg.GetStatus()` is `Started` and returns false. The existing comment even says the window is not closed when an exception is thrown. So any failure inside the placement call leaves the window open. The null reference is never reset either, which could probably affect the next run's check.

I'll put the same guarded close-and-null sequence at the top of the catch, before the rollback, and update the comment. A finally block would also work. But the success path already closes the window before its own later steps, and I'd rather not reorder that or risk a double close. The null guard protects the case where the window was never created. A test should force the placement call to throw, then assert that the window is closed, the reference is null, and the method returns false.